In the scene the test harness builds, several UI pieces are not inside the panels they belong to, so a scripted player sees or clicks them when those panels are closed. The game menu's save button works before the menu is opened. Context and load-slot labels stay on screen after their panels close. Association badge buttons appear for associations that should not have them. The city map's district buttons also need to open their association. Each piece should open, close and act with its own panel, and tests should hold that, so scripted runs match the real game.

The headless player drives the game by name. It prints a screen of visible texts as "[Name] text", lists what can be clicked, and answers "nothing to click named X" when no active object by that name can be clicked. This makes a panel's contents only as correct as the hierarchy the harness builds. A button or text placed as a sibling of its panel, or wired to the wrong panel, does not close with the panel. Scripts can then press it too early, and the screen shows labels that should be hidden. The head-on tips suggest how this is handled: the harness builds the panel and then owns its title and description texts inside it. The same ownership probably has to be applied to the pieces listed in the task.

I want to fix the hierarchy rather than teach the player to skip certain names. A skip list would hide the bug in the harness and would drift as more UI is added. Putting each control under its panel makes open and closed behave as Unity behaves. For the game menu, that means SaveBtn sits in the panel that `key M` opens, and pressing it there shows "[SavedTexte] Saved!" and writes Data.dat under persistentDataPath. The policy wiki's CloseEconomyWikiBtn belongs in EconomyWikiPanel, so pressing it closes the panel and drops the button from the clickable list. ContextTitre and the context picture belong in the context panel. DialoguesManager's TextePrincipal should be a direct child of PanelDialogue, and the test can check that directly. LoadTexteA belongs in its load slot, so the second btnToggleSave hides the label along with the slot.

Two cases carry game logic and not just layout. An association's badge has to hold its DelegateSentBtn. A police precinct has no delegate, so after opening Police and BtnOrga under ShanghaiUprising the button must not be clickable. The city map's district button must open its association. Entering Shanghai's city, pressing Escape and clicking ZhabeiDistrictOnMapBtn should show AssociationPanel with the association named ZhabeiDistrict. That association's OnMapBtn should be the same object as ActionsManager's ZhabeiTchonOnMap. Under ShanxiTraining the map button must not be reachable at all. Getting this right probably means wiring OnMapBtn in the harness, not only reparenting.

There are some edge cases in how the tests read the screen. Labels like ContextTitre appear once early in the run, so the "hidden" check must only look at the screen after the last "> show". Otherwise the earlier appearance makes the test fail falsely. The save test checks the file as well as the text, because the text alone could come from a SavedTexte that sits in the wrong place. The Shanghai script has to answer the opening choice with ChoixB before the later clicks work.

Each test should cover one panel, named for the rule it pins. Each should assert both the negative (nothing to click, or text gone) and the positive effect (saved, closed, association opened), so that a badly placed control fails either way. Related fixes in the character panels are tested in that class's own file, and the head-on tip texts are wired to TutoManager in the harness.